When a popup is opened with popupEnqueue set while another popup is open, it goes into the queue and appears only after every open popup has closed. It should instead appear right away on top of the current popup, which stays open. Waiting in the queue should happen only after WaitForOtherModalDialog, or while a shown popup blocks the rest.

When a popup is shown, the manager computes `wait` from three flags: `popupEnqueue`, `waitForOthers`, or a shown popup that is in `blocking`. Any one of them, together with a non-empty `Shown`, sends the popup to the queue. Because `popupEnqueue` is in that condition, an enqueued popup is held back until nothing is open. That is the behaviour the caller wants to change: an enqueued popup should stack over the current one, and the current one should stay open. I drop `popupEnqueue` from the condition and keep the other two triggers. Explicit waiting through `WaitForOtherModalDialog`, which sets `waitForOthers`, stays available, and so does the blocking case.

I also update the class summary and the inline comment, since both describe the old meaning. Whatever `popupEnqueue` still does elsewhere probably needs a look, so that it does not conflict. A test should check three things with one popup already open. An enqueued popup is shown at once and the first one remains in `Shown`. A popup opened after `WaitForOtherModalDialog` still waits. A popup shown while a blocking popup is open still waits.